In the handler for the pick-curves button, the Rhino GetObject that asks the user to select curves to dodge is named getPoints, even though it filters for curves and fills the stored curve list. The name misleads anyone reading or maintaining the handler. The variable should carry a name that matches what it picks, and the handler's behaviour must stay exactly the same.

OnPickCurvesClicked builds a Rhino.Input.Custom.GetObject, sets the prompt "Select the curves to dodge", sets GeometryFilter to ObjectType.Curve and disables pre-selection. It then calls GetMultiple(1, 0) and returns if the result is not Object. Otherwise it clears m_curves and loops over ObjectCount, taking each Object(i) and reading the document from it. All of that is about curves, yet the getter is named getPoints. That is probably left over from a point-picking handler this one was modelled on. It sends a reader looking for point logic that is not there. I am renaming it to getCurves. I am not touching the filter, the prompt, the GetMultiple bounds, the cancel path, or the clearing and de-duplication of m_curves.

The rename is local to the using block, so nothing outside the method depends on it. Every use inside the block has to switch over: the prompt, the filter, DisablePreSelect, GetMultiple, ObjectCount and Object(i). I am doing similar misleading-name cleanups elsewhere in the same pass. There is no behaviour change to pin with a new test. A build that compiles and the existing curve-picking checks passing are enough.